Nothing covers what happens when a player taps the Facebook sign-in button in Options and the sign-in SDK cancels. The game should then stay signed out, with Options showing the social group as disconnected. This flow needs a check so regressions surface.

The test class already checks options behaviour through a shared `runs` fixture, for example that `runs.Reloaded` keeps `MusicVolume` and `DisableVoiceovers` after a reload. It also has `runs.Log` to assert on. Nothing yet follows the sign-in path from Options. The harness probably has to drive a scripted run where `BtnFacebookLogin` is clicked and the SDK answers with a cancel. That scripting, and the trace output it depends on, are probably in other files that still need a look.

I want to pin two things. First, the click in Options is followed, two lines later, by a `[SocialManager.LoginPlacement]` trace with the placement `Options` and empty parentheses. I match that with a regex that allows any single line in between, so the test does not depend on the exact SDK chatter. Second, after the cancel the log reads "after login: OptionsNEW, Disconnected", which shows the social group stays signed out.